Some output-block values lose a hundredth on the way through. A limiter threshold of -301 hundredths read from the device, or a crossover gain of -301 pasted from one channel to another, can come back one hundredth off. Loading from the device and pasting channels should keep these values exactly as they were, down to the hundredth.

Right now OutLimiter.FillParams divides the device's threshold by 100.0f and hands the result to the Threshold property. That property scales it back up into hundredths. The existing comment claims a whole-number raw value survives this round trip, but -301 / 100 as a float is not exact, and multiplying back up probably lands just beside -301 before it is stored as an integer. OutLimiter's Copy and Paste go through Threshold in the same way. XOver's Copy and Paste go through HighGain and LowGain, which do the same hundredths scaling, so any value that is not a whole number of units is at risk. Rather than make the float conversion round more carefully, I will move the raw hundredths directly. N_Threshold, N_HighGain and N_LowGain already hold the value in that unit, so nothing needs converting.

In XOver, the bypass flags stay on their public properties, because the inversion there still has to be applied on both sides. I am only changing how the gains are moved, and I will update its comment to match. Other blocks that copy gains through the scaled properties probably need a look too. The test should load -301 into a limiter through FillParams, then paste it into a limiter on another channel. It should also paste a crossover with N_HighGain set to -301. Each time it should assert that exactly -301 comes out.